The byte-order helpers (the Reverse overloads for 16-, 32- and 64-bit values and GetBigEndianUInt64) are cluttered with casts that do nothing and a temporary that only gets returned. The same kind of noise, including unused locals, empty blocks and redundant casts, runs through the rest of the library and buries real build and analyzer warnings. The code should be tidied so these warnings go away, while every result, especially each byte swap, stays exactly the same.

In Reverse(UInt16), value & Mask0 and value >> 8 are computed as int because of C# integer promotion. The inner (UInt16) casts narrow the value, but the shift or mask that follows widens it back to int. The outer (UInt16) cast is the one that decides the result, so the inner casts can go without changing the bits. For 0x1234, sb1 is still 0x3400 and sb2 is still 0x0012, which matches the existing comment. I am keeping the outer casts, because without them the int results would not convert implicitly back to UInt16. The mask on sb2 does not change the bits, because value >> 8 already leaves only the high byte, but it stays. In the 32- and 64-bit overloads, the sbN locals are already UInt32 or UInt64, and OR on them keeps that type, so the cast on the return does nothing. GetBigEndianUInt64 copies u.ULong into x and returns x, so it can return u.ULong directly.

This is part of a wider cleanup across other files, all aimed at removing dead code and redundant syntax without touching behaviour. That includes the unused vhi and layerIndex counters, the empty if block, the unused Task variable, and the redundant Converter wrapper. Tests should pin down the byte swaps: 0x1234 gives 0x3412, and values with the high byte set, such as 0xFF00 and 0xFFFF, still come back correctly truncated. The 32- and 64-bit swaps should round-trip, and GetBigEndianUInt64 should agree with the pointer-based variant on the same bytes.